The gRPC service tests sign in admins and users by passing bare role numbers like 1, 2, 3 and 5 to the fixture's sign-in helper, and they set RoleId the same way. A reader can't tell which role a test uses without looking up the mapping, and a renumbered role would break tests without anyone noticing. The tests should name the role they mean.

Today each test calls fixture.SignIn with an email and an integer role id. In this file the SuperAdminProvider test signs in with 1 and the management dashboard test with 3. Other test classes also pass 2 and 5, and UserRequest.RoleId is set to 5. The other call sites suggest the mapping: 1 is SuperAdministrator, 2 Administrator, 3 ManagementAdmin, 5 User. The RoleTypes enum in RMS.Utility.Models.Enums already names these values. I want SignIn to take RoleTypes instead of int, so a caller has to name the role. I could leave the int parameter and cast at each call site, but that keeps the numbers valid input. Where a protobuf field such as RoleId stays an int, I'll write (int)RoleTypes.User.

ServiceFixture.SignIn needs its signature changed. Probably it casts to int internally when it writes the user's role. Every test file that calls SignIn needs the RoleTypes using added, including the Dashboard, Visitor, User and Announcement tests. This is a refactor, so every existing assertion should still pass unchanged. I need to confirm each number maps to the same role it did before, so no test quietly ends up with a different role.